The atendimento monitoring query leaves out the wrong sales. It drops those marked "not applicable" for fiscal type, when it should drop sales whose fiscal document was never issued. Monitoring should show every sale that has a fiscal situation to track and skip only the unissued ones, so page counts and contents are right.

Today the handler builds its query from the LjvAtendimento set. It includes the fiscal documents and the store, and filters DataAtendimento between DataEmissaoInicio and DataEmissaoFim, with both bounds inclusive. It also discards any row whose LxTipoFiscal equals TipoFiscal.NaoSeAplica, and it does this before paging, so those rows never take a slot on a page. The fiscal-type enum now has a NaoEmitido member with value 106, separate from NaoSeAplica (99). Unissued sales are the ones monitoring should hide. NaoSeAplica sales should probably now appear.

I'm swapping the excluded value in the Where clause to NaoEmitido and keeping the exclusion before paging, so page sizes stay consistent. I'm also updating the comment above it so it doesn't describe the old value. Stored data should be checked: any rows that used 99 to mean "not issued" would start showing up. A test should seed one sale each of NaoEmitido, NaoSeAplica and a normal fiscal type inside the window. It should assert that only the NaoEmitido sale is absent, and that it doesn't count toward the page.